The detail drawing code no longer lines up with the shared sketch drawing interface that the acts and detail modules now both use. View frames and fragment marks must still be outlined dotted in the accent colour, and the project has to build again.

Two places draw dotted outlines in accent colour at weight 0.2. The first is a view's frame, drawn after the clipped shapes. The second is each fragment's mark on its source view, drawn before the fragment's label. Both call canvas.DrawPath with four arguments and SketchDash.Dot. In the shared canvas interface, DrawPath now takes the fill as an optional fifth argument that defaults to null, and a null fill draws only the stroke. So the four-argument calls still mean an unfilled outline. I believe the dash enumeration now spells this style Dotted, but I still need to check its members to be sure.

The smallest fix is to switch both calls to SketchDash.Dotted and keep the stroke-only, four-argument form. Passing an explicit null fill would change nothing, and adding an alias back to the enum would only keep two names for one style. Other callers of SketchDash.Dot in the project probably need the same rename. A test should check that a framed view and a fragment mark still come out as dotted, unfilled paths.